The remote-data override for the lane charge gain tweakable never applies. The value we publish remotely is ignored, so the charge gain always falls back to its built-in default. The value should be picked up from remote data like the neighbouring lane charge settings already are.

In cTweakablesManager, each tweakable is read with remoteData.GetFloatFromXml(key, rootNode, current), and the current value is passed as the fallback. m_fChargeGain is looked up under the key "LangeChargeGain". That key is misspelled: the sibling keys are "LaneChargeGainAttacker" and "LaneChargeGainTutorial". The remote data probably uses "LaneChargeGain", so the lookup misses, and the field silently keeps its default. The comment just above already warns that keys must match the remote data exactly. I fix the key string and leave the field name alone. The remote key is the contract, so renaming the C# field would not help.

I should still check the remote XML to confirm it uses "LaneChargeGain" and not the typo. If it uses the typo, the data has to change in step with the code. A test should load a node containing "LaneChargeGain" and assert that m_fChargeGain takes that value. It should also assert that m_fChargeGain stays at its default when the key is absent.